Our duplicate-scoring session gets its totals wrong in a few ways. When a board that has already been recorded is scored again, the current player's cumulative IMPs, boards and raw totals are reduced several times over, and their deal record loses extra entries. The opponents' own-side cumulative figures are never backed out, so they double-count. Starting a new session also seems to keep the old player rows. Separately, the East-West pair is being set up with the North-South convention card. Rescoring and new sessions should give correct totals, and each side should use its own card.

When a board result comes in, the scoring method sets the current player's per-board values, then loops over every player to fill in each opponent's comparison. Inside that loop it computes overWrite as board < CurrentPlayer.dealRecord.Count. When that is true, it subtracts the opponent's Imps, Boards and Raw from their cumulatives. It also subtracts the current player's Imps, Boards and Raw and calls CurrentPlayer.dealRecord.RemoveAt(board). All of this runs once per opponent. With several opponents, the current player's totals are reduced several times and RemoveAt removes several records, shifting later boards down. Because overWrite is evaluated again on each pass, it can flip to false partway through, or stay true and remove the wrong board. The opponents' MyImps, MyBoards and MyRaw values are never subtracted from their My cumulatives, so a rescored board is counted twice on that side.

My fix is to compute overWrite once, before the loop and before dr is appended after it. In that same block, I take out the current player's contribution and their dealRecord entry a single time. Inside the loop I keep only the per-opponent subtraction, and I add the matching My cumulative subtraction. I considered keeping everything in the loop behind a "done once" flag, but hoisting it is clearer. It also makes overWrite a fixed decision for the whole board rather than something the loop's own side effects can change. One caveat remains, and the existing comment already says it: the per-board fields only describe this board if it was the last one scored. Rescoring an older board subtracts whatever values are currently stored in those fields. I am not touching that here, but it needs a separate look.

In session setup, the loop over playerCount builds a PlayerScoreInfo for each row, probably adding each one to playerInfo. Nothing empties the collection first, so a second setup would probably stack new rows on top of the old ones. Clearing playerInfo before the loop gives one row per player each time.

While reading the engine configuration, I noticed that setPairProfile for pair 1 passes NSConventionCard while every other argument uses the EW settings. That looks like a copy slip, so pair 1 should get EWConventionCard. Pair 0 stays as it is.

Tests should score a board against at least two opponents and then rescore the same board. After that, the current player's cumulative IMPs, boards and raw should equal a single scoring of the new result. Their dealRecord count should be unchanged, and the entries for other boards should not move. Each opponent's regular and My cumulatives should also reflect only the new result. Running setup twice should leave playerInfo with exactly playerCount entries. A check on the EW profile should confirm that the EW convention card path is the one passed for pair 1.